The breakout auto-trading system no longer builds against the shared order enums, which now use one naming set. It still uses an "unknown" order side and a "pending buy" order type. It should use the shared members, so pending breakout orders and no-signal results mean what the rest of the app expects.

Right now checkDirection returns EOrderSide.Unknown when directionValue is zero, and the caller checks for that value to return null. The order it builds sets Type to EOrderType.PendingBuy, with Side = signal. That means even a sell breakout is labelled a pending buy. The shared enums now give EOrderSide as Buy, Sell and None, and EOrderType as None, Market, Limit and Stop. Neither Unknown nor PendingBuy exists anymore. The direction already travels in Side, so the type should only say which kind of pending order this is.

I am mapping Unknown to None in both the return and the null-check, and PendingBuy to Limit. The return and the check have to change together, or the no-signal path stops returning null. Limit keeps the pending-at-a-rate meaning, but I still need to look at whether orderRate can sit on the stop side of price for some breakouts. A test should pin two things. A zero direction returns no order. Buy and sell signals both produce a Limit order with the matching Side.